When a scanned or typed code is not an identity card number, has digits that parse to a number, but does not equal that number's canonical form (for example "00123"), it is treated as an identity card number. Such codes should be looked up as barcodes instead, so the query finds the right record.

Right now codeType starts at 2 for an identity card number and 0 otherwise. For a non-identity code, if the digits pulled out by NumberUtil.GetNumStr parse to a long, codeType becomes 1 when the code equals bllNum.ToString(). If it does not, codeType becomes 2. So a code like "00123", or anything with letters mixed among the digits, lands in the identity card branch even though it failed the identity check. That is the cause of the problem. The fix is to make the mismatch case 0, the barcode value, rather than changing the parse or the identity check.

After the fix, only codes that passed the identity check are type 2, and everything else that is not an exact canonical number stays a barcode. The comment above also needs updating to match. Tests should cover these cases: "12345" gives 1, "00123" gives 0, a valid identity number gives 2, and a code whose digits do not parse gives 0.